The Pinata code is hard to read in places. Local variables carry vague names like `num`, and there is a redundant cast on an item that already has the right type. The same tidy-up is happening across other gameplay scripts. Rename the unclear locals and drop the pointless cast so the code says what it means. Behaviour must stay exactly the same.

In Pinata, two methods compute a star count into a local called `num` and pass it to `ChooseItems` along with a feather or rune count. One takes it from `selStars` divided by a random float, floored. The other copies `starsLeft`. The name hides that this value is the number of stars, even though the comment right above it talks about "stars per hit". In the item-sorting branch, `_item as PinataItem` is assigned to a `PinataItem`. That cast appears redundant, which suggests `_item` is already declared as `PinataItem`, though I should confirm its declared type. This is part of a wider cleanup of vague locals in scripts like Entity, DashEffect and PetBubble.

I'll rename `num` to `stars` in both places and remove the `as` cast. Nothing else changes. The random ranges, the 0.05 feather chance and the argument order to `ChooseItems` all stay the same. Each method is its own scope, so the new name can't shadow anything. The project has to compile, and hit payouts should still fall in the same star range as before.